The Recycle Bin size only counts drive C:, so recycled files on other drives are left out of the total. Emptying the bin also reports bytes freed even when the empty call fails. The size should cover every drive, and a failed empty should report nothing freed.

Right now RecycleBinBytes calls SHQueryRecycleBin with the root "C:\\", so the reported size covers only that drive's bin. Deleted files on D: or a USB disk are never counted, and the estimate comes out too low. Passing null as the root path makes the shell query the bins of all drives together. That is one call, and simpler than listing drives and adding up per-drive results. The existing fallback of returning 0 when the call fails stays the same.

In the cleaning path for "recycle-bin", the result of SHEmptyRecycleBin is thrown away and any exception is swallowed, so the code returns `freed` whether or not anything was emptied. I will treat a nonzero HRESULT, or an exception, as failure and return 0. One edge case needs a look: emptying an already-empty bin may return a nonzero code. In that case returning 0 is still right, because nothing was freed. A test should check that a failed empty reports 0 and a successful one reports the measured bytes.